The generated COM event provider classes store the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The value probably already has that type, so the cast is noise that analyzers flag and readers misread as a real conversion. It should go everywhere, with no change in event subscription behavior.

In each event provider's Init, the code calls m_ConnectionPointContainer.FindConnectionPoint with a GUID and an out variable, then assigns that variable to m_ConnectionPoint through a cast to ComTypes.IConnectionPoint. Then it creates m_aEventSinkHelpers. The ComTypes container's FindConnectionPoint probably hands back an IConnectionPoint already, and the local is probably declared that way. If so, the cast converts a value to its own type. It does nothing at runtime, yet it suggests an interface query that never happens. I want to assign the out variable directly. I still need to confirm the declared type of each local (cp, pCPoint, pConnectionPoint, connectionPoint, tempPoint). If any is declared as object, a direct assignment won't compile, so the build itself checks this.

The same pattern appears in many providers across several files, including the parenthesized form. I want them all handled together so the codebase stays uniform. Ordering stays the same: a failing FindConnectionPoint still throws before the list is created, so the nearby comments about a null list and retrying Init still hold. A clean build, with the redundant-cast warnings gone and the existing event add and remove tests unchanged, should confirm it.